Two nearly identical helpers each open a library, look up a symbol and close the handle again, one built on NativeLibrary and one on NativeDynamicLoader. I want a single helper that reads exported CoreFoundation variables such as kCFRunLoopDefaultMode, so a fix only has to land in one place.

Right now NativeLibraryLoader.LoadNativeFunction opens the library with NativeLibrary.OpenLibrary, checks for a zero handle, fetches the symbol with NativeLibrary.GetSymbol inside a try, closes the handle in a finally, and wraps the result in a NativeFunction. Elsewhere, CoreFoundationSymbols.GetSymbol does the same open, lookup and close through NativeDynamicLoader and returns a CoreFoundationSymbol. The two copies can drift apart. The CoreFoundation path needs the value stored in the exported variable, such as the CFStringRef behind kCFRunLoopDefaultMode, and GetSymbolPointer probably returns that value rather than the symbol's address.

I'll keep this file's structure, with its zero-handle check and the finally that always releases the handle. I'll rename it to CoreFoundationSymbols.GetSymbol, switch it to DlOpen, GetSymbolPointer and DlClose, return a CoreFoundationSymbol, and delete the other copy. Callers of LoadNativeFunction and any uses of NativeFunction still need a look and will probably need updating. A test should check three things: that kCFRunLoopDefaultMode comes back as a usable CFStringRef, that a bad library path fails, and that DlClose runs even when the symbol lookup throws.